Client code sends network messages using bare numeric IDs such as 1048 and 1050, and the same numbers are repeated across several scripts. This is fragile, because a typo or a server-side renumbering breaks things silently. The message IDs should come from one shared, named definition.

In FlockChoice, the flock-member start request goes out as Send(1050, message) and the flock list request as Send(1048, message). The same 1048 literal also sits in GameScene, and FlockMake, Meat, NpcHit and NpcMove each carry their own numbers. NpcHit even has a comment warning that its IDs must match the server handlers. Nothing ties these numbers to the handlers they target, so a mismatch compiles cleanly and only fails at runtime. I'll route every send through a shared GameMsgType enum, casting to short as Send expects.

The values have to stay exactly the same. Each enum member, for example StartFlockMember and GetFlockList, must equal the literal it replaces, or the server will stop receiving messages. The server registration should probably use the same enum, which needs a look. A test should check that each enum value equals its old number. The Ping send in CircleMarker should use a named MsgType.Ping, not a bare ID.